The level-finish code in FinishWindow takes the backpack item count, casts it to uint, stores it in a temporary, and then casts it back to int before handing it to the score manager. The conversions add nothing and make the treasure-score logic harder to read. It should pass the count straight through, with the same behavior.

When the main game mode is active, the finish handler reads the count of items in the backpack attached to the GameController's game object. It casts that count to uint into `treasureCount`, and that variable is used only once, cast back to int for `ScoresManager.instance.setTreasure`. The List Count is already an int and `setTreasure` takes an int, so the round trip through uint serves no purpose. A count cannot be negative, so dropping the casts changes no value. I'll pass the Count expression directly and drop the local.

I'm leaving `mTreasureCountInLoot` alone. It is a uint field and keeps its own cast. It reads the backpack again instead of sharing one value, but keeping that separate keeps this edit small. This is the same kind of tidy-up going on elsewhere: redundant casts, leftover unused locals, magic strings replaced by named values. Behavior has to stay identical. A check should confirm that the treasure score reported at level finish still equals the number of items in the backpack.